The gate-to-game-server dispatcher registers handlers only up to client data ops. Messages for tasks, chat, guilds, equitable arena, activities, casual play, summoning, bag, grow-up, recharge and player buffs are not dispatched, so those features do nothing on the server. They need to be routed.

Right now WCGGSProtocolDispather's registration method ends after WCGSGMainDealer_011_ClientDataOp. Any incoming main-type message beyond that has no registered dealer, so the base ALBasicProtocolDispather probably drops it or logs it as unknown. The dealers for the new feature areas are being added elsewhere, and they only take effect once registered here. The simplest fit is to follow the existing pattern and call RegProtocol for each new dealer in sequence, 012 through 022. A generic or reflection-based registration would be a larger refactor than this needs.

The naming is inconsistent. Most dealers use the WCGSG prefix with an underscore before the name, but the bag dealer is WCGGSMainDealer_019BagOp. I must match whatever class name actually exists, and it is unclear whether that odd form is intended. I also need to check that each dealer's main-type id is unique, so no registration collides. A test should send one message of each new main type and confirm it reaches the matching dealer.